When the bot has a combat target, the code that aims it at the enemy appears twice, once in the in-range branch and once in the out-of-range branch. The bot should still face its target whether or not it is in attack range. The aiming should live in one place so the two branches cannot drift apart.

When there is a `_combatTarget`, the state works out `currentAttackRangeSqr` from the current weapon's `AttackRange`, falling back to 6 if there is no weapon. It then compares that to `distToTargetSqr`. Both branches make the same call to `playerController.PlayerWatching.SetLookPos`, passing the vector from the player to the target. In range, it then checks the click rate against `MaxClickPerSecond` and attacks. Out of range, it only calls `OnAttackButtonUp`. The aim does not depend on the range test, so having it in each branch is just duplication. Anyone who later changes how the bot aims could update one branch and miss the other.

I'll move the single `SetLookPos` call above the range check. The look direction stays the same in both cases, and the firing-rate logic and the button release are left alone. A test should confirm that the bot faces the target both inside and outside attack range, that it still attacks in range, and that out of range it only faces the enemy and releases the attack button.